In the handlers that log hospitalization details, the admission and discharge times from Global.Set are logged with a redundant ToString() call. The same cases also log hospitalizationsDays and hospitalizationsTimes. This is part of a wider cleanup pass that strips needless conversions and leftover temporaries so the code says only what it means. The log output should stay exactly as it is, and the code that produces it should be simpler to read.

In each case block that logs stay details (the one just before "M5C", "M5C" itself, and "Z4C"), four values from Global.Set are written with Global.writeLog: hospitalizationsDays, hospitalizationsTimes, hisAdmTime and hisDischargeTime. hisAdmTime and hisDischargeTime are probably already strings, so their ToString() calls do nothing and only add noise. The same kind of cleanup is happening in the HTTP helper, which drops a pointless strToPost temporary, an unused DirectoryInfo local and a ToString() on postData. I drop the calls on these two fields in all three places and keep every other statement as it is.

Before I remove them I check the declarations of hisAdmTime and hisDischargeTime. If either is a DateTime or some other non-string type, Global.writeLog would need a matching overload, or the build breaks or the log format changes. I leave the ToString() on hospitalizationsDays and hospitalizationsTimes because those fields are probably numeric. There is one behaviour difference to watch. ToString() on a null string throws, but passing null straight in does not, so writeLog should cope with a null argument. A quick check should run one of these cases and confirm the logged admission and discharge lines read the same as before. I also search the rest of the file for any other hisAdmTime.ToString() calls so the cleanup is consistent.